Converted boards cannot yet be exercised end to end in tests. Their scripts need to read the pressed button, the page, the message window and the clock, and to play the board's embedded sound. The headless test app manager always reports no sound manager, so a test cannot check that a board's sound reaches playback.

The test app manager, which wraps a BareAppMngr for AppUI and SettingsCache, hard-codes SoundManager to null, as it does MediaServiceManager, ScriptEngine and Predictor. That was fine while the audio and video actions class offered no actions. Now a PlaySound action reaches the sound manager through the main window, and it quietly does nothing when that is null. A test of a converted board's sound therefore has nothing to observe. I am making SoundManager a settable auto-property on TextAppMngr. That way the board conversion test can pass in the sound manager from the media sound queue test and read back what it was asked to play.

I considered a subclass or a constructor argument. A settable property is simpler, keeps the existing construction with no arguments, and still defaults to null, so other tests behave as before. I leave the other members returning null. The test should check that the played request's file, read after the "media://" prefix, holds the bytes of the embedded sound.